When a walker is given a path to follow and its first point is less than a unit away, it stops there instead of carrying on. Also, a walk started while a path is still being followed can be pulled back onto the old path's remaining points. Walkers should visit every point of a path, and a new walk should fully replace the old path.

Today `SetDestination` treats any destination closer than one unit as reached at once and moves straight to `States.Turning`. It never looks at the queued `path`. So when `Follow` hands it a first point that is already close, the rest of the queue is skipped and the walk ends at the start. Separately, the walk method around line 169 resets `state` and `targetDirection` but leaves `path` alone. Queued points from an earlier `Follow` probably get picked up when the new walk arrives, so the walker wanders off after reaching its new target.

I'll make the near-destination branch dequeue the next point and call `SetDestination` again when `path` still has points. Only when the queue is empty does it fall back to turning. The recursion ends because each call removes a point. I could filter out near points in `Follow` instead, but the distance has to be judged from wherever the walker is when each point comes up, so the check belongs here. The walk method will also set `path` to null so it ends where it was told to.

A test should check two things. First, a `Follow` whose first point is 0.5 away ends at the second point and fires its callback. Second, a walk started partway through a `Follow` stops at its own target.